The download and upload thread routines in the M5 library are harder to read than they need to be. Each one casts its thread argument into one local and then copies it into a second local of the same type, and later code uses the two names interchangeably. A field declaration is also split awkwardly across two lines. Nothing is functionally broken, but a reader has to check that the two names really hold the same object. The goal is a cleanup where each routine has one clear name for its argument and behaviour is unchanged.

Today `thDownloadMulti` and `thDownloadSingle` both declare a `classDataDownloadMulti classDataDownloadinMulti` and a `classDataDownloadMulti CDDMulti`. They cast `o` into the first and then assign it straight to the second. Most of the body uses `CDDMulti`, but a few spots still reach for the long name. In `thDownloadMulti` that is the `lblNbyteAvalable` argument to `DownloadFile`. In `thDownloadSingle` it is `ISevents2` for `CreaCmdNomeFileDownload` and `CreaPathNomeFileDest`, plus `lblNbyteAvalable` again. `thUpload` and the two monitor routines that switch on `tipo` follow the same pattern with `classDataUpDnCorrente` and `CDU`. The monitors even switch on `classDataUpDnCorrente.tipo` while everything else goes through `CDU`.

The aliasing is harmless because `classDataDownloadMulti` and `classDataUpDn` are assigned by reference. The two locals always point to the same instance, and neither is reassigned after the copy in the code I'm touching. Still, it makes readers wonder whether one might be a snapshot. I want one name per routine, and I'll keep the short ones. `CDDMulti` and `CDU` already carry most of the uses, so collapsing onto them touches the fewest lines. Keeping the long names instead would mean rewriting many more references for no gain. Each cast becomes a direct assignment, `CDDMulti = (classDataDownloadMulti)o` and `CDU = (classDataUpDn)o`.

One detail needs care. In the download threads the declaration sits outside the `try` and the assignment sits inside it. If something after the `try` uses `CDDMulti`, such as a `catch` or `finally` touching UI controls, definite assignment rules apply equally to both names. Dropping the intermediate variable therefore doesn't change what the compiler accepts. I'll still read those blocks to make sure no remaining reference to the removed name lingers, or the build breaks. The cast now happens directly into the surviving variable, so a wrong argument type still throws `InvalidCastException` at the same point. It happens inside the same `try`, so exception flow is unchanged.

While here I'll also join the `_exitTh` field declaration onto one line, matching `_exitThMonitorMulti` just below it. It is purely cosmetic. The same tidy-up is going on elsewhere in the library. Unused locals are being dropped: some `ASCIIEncoding` instances and receive buffers that were never read. Placeholder names like `use1` and `use2` and `s3str` are getting descriptive ones. Those are independent and don't affect this file.

No other file should need to change for this. The renamed variables are method locals and the thread entry points keep their signatures. Callers passing state via `ThreadPool.QueueUserWorkItem`, as `thUpload` does with `thmonitorSingle`, are unaffected.

As for tests, this is behaviour-preserving, so the check is that things still build and act the same. A meaningful test starts a single and a multi download through the thread entry points with a populated `classDataDownloadMulti`. It should confirm the destination path and the download command still come from `ISevents2`. It should also confirm the bytes-available label still gets passed through to `DownloadFile`. For the monitors, running one with `tipo` set to `Downloading` should still select the "FT DOWNLOADING" branch. An upload run should still queue the monitor and call `UploadFile` with the same object.